The rectangular wall perimeter built in MOD_Draw2DPlan sets each segment's toe type through DS_WallSegment.TipType.Straight. The plan module should instead use the shared WallTOE enumeration that describes WallSegment.ToeType, so the segment setup relies on one common set of toe-type values. The four segments must keep the same toe behaviour they have today.

In MOD_Draw2DPlan a new four-segment perimeter, WPnew, is filled in by hand. Each segment gets a name ("WN1", "WN1", "WN2", "WN4"), node indices N1/N2 that go round 0→1→2→3→0, L1 = L2 = 1, and ToeType = DS_WallSegment.TipType.Straight. The summary of the shared WallTOE enum documents it as the enum for WallSegment.ToeType, but WallTOE currently has only Fixed = 0, so there is nothing named Straight to point this code at. The plan is to add Straight = 0 next to Fixed and then have all four assignments use WallTOE.Straight. Because Straight is 0, the same as Fixed, the value each segment gets should probably stay what it is now, but I still need to confirm that DS_WallSegment.TipType.Straight is also 0. If it is not, this quietly changes the toe behaviour.

I am not touching the rest of the setup: names, nodes and L1/L2 stay exactly as they are. I also need to check whether other code still uses DS_WallSegment.TipType, or compares ToeType against it, so the two enums don't drift apart. A test should build this perimeter and check that every segment's ToeType equals WallTOE.Straight, that it equals WallTOE.Fixed (both are 0), and that N1/N2 still close the loop.